In two places, the certificate-inspection code keeps the private key's key-exchange algorithm in a local named `BOGUS`. The name says nothing about what the variable holds, which makes the CSP check harder to read. It should have a descriptive name, in line with the Portuguese naming used elsewhere. Behaviour must stay exactly the same.

In two blocks, the code reads x509.PrivateKey.KeyExchangeAlgorithm inside a try, stores it in a local called BOGUS, and sets hasCSP to true if the string length is above zero. hasCSP already starts as true, so the branch is mostly about touching the property. What the catch does with hasCSP is outside these lines and probably worth a look. The problem is only the name, which reads like a placeholder and hides what the value is. I'll rename it to algoritmo in both places, matching the Portuguese identifiers used elsewhere, such as hostConfigurar.

Pulling the duplicated block into a helper is tempting, but that goes beyond a naming cleanup, so I'll leave the structure alone. The rename is local to each try block, so nothing else needs to change. A related typo fix, sExpection to sException, belongs to the same tidy-up. No new test is needed beyond confirming that the build passes and certificate detection behaves as before.